GetSheetno declares a local sheetNo, sets it to string.Empty, and then overwrites it with the output parameter's value before returning it. The local adds nothing and makes the method harder to read. The method should be tidied with no change to its result, as part of a wider cleanup of redundant code in this namespace.

GetSheetno builds an output SqlParameter named @v_no and runs the stored procedure inside the given transaction. It then copies outParam.Value.ToString() into a local sheetNo, whose first assignment to string.Empty is never read, and returns that local. Neither the local nor its initial value does anything. Returning outParam.Value.ToString() directly is the simplest form. Merely dropping the empty initializer would still leave a pointless temporary, so I'll remove the local altogether. Callers see no difference.

One edge case stays as it is. If the procedure leaves the output as DBNull, ToString still yields an empty string. If Value were ever null, it would still throw, exactly as before. The other cleanups in this namespace are similar: inlined temporaries, foreach typed as DataRow, and removed redundant casts. None of them needs matching edits elsewhere. A test should confirm that GetSheetno returns the procedure's @v_no value unchanged for a given sheet_id and branch_no.